Callers of the single-value simulation helpers, GetSimulationData, GetOffsetSimulationData and GetSlopeSimulationData (the overloads that take one new current value), must build an explicit FirmwareCalibrationData array even when they pass just one or two history records. That makes call sites noisy and clumsy. Callers should be able to list the history records directly as trailing arguments, and code that already passes an array should keep working unchanged.

Each of these three helpers takes a list, the commands dictionary, a CalibrationId and a single float newCurrent, and then a plain FirmwareCalibrationData[] histories. The first two resolve a history id through GetHistoryId or GetOffsetHistoryId with CalibrationHistory.Current and pass on to GetSimulatedData. The slope one forwards to another GetSlopeSimulationData overload that takes a List<float>. Because histories is a plain array, every caller has to allocate one by hand. Marking the last parameter params fixes that. It is already the last parameter, and existing callers that pass an array still bind to it exactly. I could add overloads that take one or two histories instead, but params covers any count without growing the API surface.

The risk is overload resolution. GetSlopeSimulationData also has a List<float> overload. With a float argument in that position, a call should still pick the single-value form, but I should check the sibling overloads for ambiguity once params expansion applies. Calling with no histories at all now compiles and gives an empty array, not null, so the downstream GetSimulatedData must handle an empty array sensibly. Call sites in other files can drop their explicit new[] wrappers. A test should pin that passing histories inline gives the same byte lists as passing an equivalent array, and it should cover the zero-history case.